In the PluginWrapper code that reads the GeoIP country through the Android bridge, the local variables are PascalCase, and one is misspelled "MunerisInernal". That makes them look like types and makes the block harder to read. They should follow normal camelCase local naming, with the typo fixed and behavior unchanged.

Inside the try block, the code gets the instance from the MunerisInternal Java class and walks to getMunerisContext and then getGeoIpLocation. It reads getCountry and stores the lower-cased value in GameSave.GeoIpLocationCountryCode when it is not empty. The locals holding these AndroidJavaObjects are named MunerisInernal, MunerisContext and GeoIpLocation. In C# those read like type names, and the first is misspelled. GeoIpLocation also matches the start of the GameSave property name GeoIpLocationCountryCode. I'm renaming them to munerisInternal, munerisContext and geoIpLocation. The other files get the same kind of cleanup, where vague locals such as num and posX get clearer names.

This is purely a rename. The Java class name string and the method name strings passed to Call and CallStatic stay exactly the same, because they are lookups on the Java side and must not change. The country field and the rest of the flow are untouched, including the try block and the IsNullOrEmpty check. I only need to update every use of each local inside the block. A test would only confirm that the code still compiles and that the country code is still saved as before.